The generated SDMX attribute classes refer to the whitespace rule under several spellings: wsPreserve, PRESERVE, preserve, WS_PRESERVE, and likewise for collapse. Only one spelling can exist on the runtime enum, so the others break the build. I want all of them to use one consistent spelling so the project compiles again.

In this registry file, the ExternalDependencies and IsFinal properties carry AttributeInfoPrimitiveAttribute with WhitespaceUtils.WhitespaceRule.wsPreserve. The sibling structure classes use PRESERVE, preserve, WS_PRESERVE, COLLAPSE and collapse for the same rule. The runtime's WhitespaceRule enum probably exposes Pascal-case members, Preserve and Collapse. If so, every other spelling fails to resolve. The fix is to settle on Preserve and Collapse everywhere. Adding aliases to the enum would keep the mess around, so I'm not doing that. Each attribute keeps its existing rule; only the spelling changes. Here both boolean attributes stay on Preserve, and all the other arguments stay as they are.

Other files need the same rename, some written with the fully qualified LiquidTechnologies.Runtime.Net20 prefix and some with a using directive. I should search the project for any leftover old spellings, including a possible Replace variant. The main check is a clean build. A test could also confirm that a collapse attribute such as urn still normalizes " a  b " to "a b", and that preserve attributes keep their whitespace unchanged.